Each time a player takes a screenshot, memory grows and is never given back. Neither the capture texture nor the sprite and texture shown in the screenshot frame are released, so repeated sharing can exhaust memory on mobile devices. Screenshots should not leak.

Today the screenshot routine reads the screen into a new Texture2D `img`, calls Apply, encodes it to PNG and writes the bytes to persistentDataPath. Nothing ever destroys `img`. Unity textures are native objects that the garbage collector does not free, so every capture leaks one texture. The preview shown in `screenshotTarget` is probably built from a separate texture and sprite, probably loaded from the file. `DisableScreenshotFrame` only hides `screenshotFrame` and leaves those alive as well. Once the PNG bytes exist, `img` is no longer needed, so I can destroy it right after encoding. When the frame closes, I destroy the sprite's texture and then the sprite.

One edge case is a second call to `DisableScreenshotFrame`. By then the sprite has been destroyed, and Unity's overloaded null check treats it as null, so the guard makes the second call do nothing. `LandingPanelScript` copies the same screenshot logic, so it needs the identical fix. A test should take several screenshots and close the frame each time. It should check that the number of live Texture2D and Sprite objects stays flat, and that closing the frame twice raises no error.